The cutscene and scene controllers each keep a stack of DOTween tweens, and when the scene is destroyed they kill whichever of those tweens are still playing. The field that holds this stack is misspelled "_destroyableTwins" in CutScene2Controller, Scene2Controller and Scene8Controller. The name reads as if it held pairs of something, which misleads anyone reading or searching the code, and the doc comment beside it already says "tween". The field should be spelled as "tweens" everywhere it appears. Behaviour must not change: the same tweens are tracked and cleaned up the same way.

In CutScene2Controller, a private Stack<Tween> named _destroyableTwins holds every tween the cutscene starts. The DOMove walks are pushed onto it, and so are the DOVirtual.DelayedCall steps that wait for the failed-climb clip, play StoneFall after 0.2 s and parent the ice to the hand slot after 0.28 s. Speak pushes its own delayed calls as well, one for the mouth reset and one for onSpeechEnd. OnDestroy pops the stack until it is empty and kills each tween that is still active and playing. The mechanism is fine. The only problem is the name. "Twins" is a misspelling of "tweens", and the summary comment directly above the field already says tween.

I will do a plain rename to _destroyableTweens. I considered a wider cleanup: pulling the stack and the OnDestroy loop into a shared helper or base class, since Scene2Controller and Scene8Controller carry near-identical copies. I am not doing that here. It would touch lifecycle code in three scenes, and Scene8Controller already differs in small ways. It keeps a separate delayHelpTween and uses KillIfPlaying, so a shared abstraction needs its own review. A rename keeps the change mechanical and easy to check.

The same field exists under the same misspelling in Scene2Controller and Scene8Controller, so I am renaming it there in the same pass. That keeps the three controllers consistent. In each file I have to catch every reference, not only the declaration. In CutScene2Controller these are the pushes nested inside the Start callback chain, the pop loop and Count check in OnDestroy, and both pushes inside Speak. Scene2Controller has the matching OnDestroy loop and Speak pushes, plus the delayed tetris_climb sound. Scene8Controller has the OnDestroy loop, the two delayHelpTween pushes and the pushes in its Speak.

The field is private in every case, or implicitly private in Scene8Controller. It is a plain Stack with no serialization attribute, so Unity should not have stored it in scenes or prefabs. Renaming it should not drop any serialized data. Nothing outside the classes should refer to it, although a quick project-wide search for "Twins" is worth doing to confirm and to catch any stray mentions in comments. If I miss a reference inside a lambda, the compiler will flag it, so a clean build is a good first check.

I am leaving the existing edge behaviour exactly as it is. OnDestroy only kills tweens that report IsActive and IsPlaying, so paused tweens are popped without being killed, same as before. Tweens pushed from inside callbacks after destruction has started are also handled as before. I am deliberately not changing the nextActionDelay handling, the false flag passed to DelayedCall, or the order of pushes. Any behavioural difference would mean something other than a rename slipped in.

There is no automated test around these scene controllers that I know of. Verification is a build with no compile errors, followed by a manual pass. First, play the second cutscene through and confirm the walk, the failed climb, the ice pickup and the speeches run in the same order. Then exit or reload the scene partway through and confirm no tween callbacks fire on destroyed objects. Scene2 and Scene8 need the same mid-scene unload check, since their cleanup loops now read the renamed field.